Meteors ignore their configured spawn height and always appear at the same fixed Y. They also always break after three taps, whatever health they were given. Spawn height and tap count should follow each meteor's own settings, so difficulty tuning takes effect.

In randomSpawn, the X coordinate comes from Random.Range over spawnCord. The Y coordinate is hardcoded to 8.87 instead of using the ySpawn field, and a comment even admits this. In the click handler, the destroy check compares timesClicked against a literal 3, so any per-meteor health value is ignored. Both literals bypass fields that already exist on the class. The fix is to build coordinateSpawn from ySpawn and to compare timesClicked >= maxHealth. I'd rather use the existing fields than add new constants.

I still need to confirm that ySpawn is assigned before randomSpawn reads it. Otherwise meteors could spawn at 0. The nearby comment says the y range carries the difficulty bonus, so ySpawn is probably set elsewhere. I also need to check that maxHealth is initialised to at least 1. A test should check that the spawn Y equals ySpawn and that a meteor with maxHealth N is destroyed on exactly the Nth tap.